On Mono under Linux, path handling in the RalneMex archive scanning code assumes Windows backslashes. Paths that come back with forward slashes are mis-handled. Primary and secondary files are classified wrongly, the lookup by search number misses files, and the check for whether a path lies under the base directory gives wrong answers. The code should treat '/' and '\' alike so that it works on both platforms.

Right now three places only recognise '\'. When filtering by search number, I drop a leading backslash from the tail of the path below the base folder and then compare its first character with strsearchnumber2[0]. On Linux that tail starts with '/', so the comparison fails. The primary/secondary rule strips '\' from the folder path below the type folder and compares the result with the file name without extension. Stray '/' characters stay in the joined path and break that equality. The base-directory containment helper calls Path.GetFullPath, appends '\' if it is missing and does a StartsWith. On Mono, GetFullPath probably returns forward slashes, so a second separator gets appended and the prefix test goes wrong.

I could switch everything to Path.DirectorySeparatorChar. But subdirectpath is still built with a literal "\\", and other code probably concatenates backslashes too, so a path can hold both kinds. Accepting both characters, and normalising to '\' in the containment helper, is the least disruptive fix. The strendfolder[0] index still assumes the string is non-empty, which I leave as it is. A test should check a primary and a secondary under a path that uses '/', the search-number filter on such paths, and the containment helper with mixed separators, including the case where the path equals the base itself.